The client group filter dropdown lists groups in the wrong order: after "All", the group types come out reversed. Groups should be listed by type in ascending order, then by name, so the list reads in the expected, predictable order.

The combo is rebuilt each time. First comes an "All" item, then every row of client_group sorted by "type DESC, name", then the adh_audit entries by name, all tagged as ADHServices. The descending sort on type is what reverses the groups. The fix is to sort on type ascending and keep name as the second key. I'm leaving the "All" entry and the audit block exactly as they are.

I could instead load the rows and sort them in C# by the parsed GroupFilterItemType value. But the type column is read as a string and parsed with Enum.Parse, so the SQL sort is alphabetical on the stored text, not on the enum's numeric order. I'll keep the sort in SQL and check that ascending alphabetical order of the stored type strings matches the order we want. If it does not, an explicit ordering would be needed. A test should load the filter and check the exact order: "All" first, then the client groups by type ascending and by name within each type, then the audits by name.